In the Machining code, unqualified `Math` calls such as `Math.Sin`, `Math.Cos`, `Math.Round` and `Math.PI` no longer reliably mean the .NET math class, so the project fails to build or risks binding to the wrong type. Every such use should mean the standard library again, with no change in results.

`ElbowUpInfront` computes its arm positions with bare `Math.Sin` and `Math.Cos`. Many other places do the same, such as the angle-range setters that check against `Math.PI`, the slider limits and the rounding of `FeatureLineParam`. All of them sit inside `DRAVEVIO.Robotics.RSPP.Machining.*` namespaces. C# resolves a simple name by checking the enclosing namespaces from the inside out before it looks at file-level using directives. So something named `Math` in `DRAVEVIO`, `DRAVEVIO.Robotics` or the Machining namespace probably now shadows `System.Math`. A file-top alias would not help for the same reason, because it would lose to that inner name. Writing `System.Math` in full settles the lookup without depending on what else the project defines.

The arithmetic stays identical. In `ElbowUpInfront`, `ArmPosSum >= 0` still decides the result, and the inclusive bounds of ±π on the work, travel and spin angles still hold. One file also drops its using of `VirtualControllerUtils`. I think that directive is unused or adds to the clash, but I still need to confirm that. I also still need to sweep the other files for bare `Math` uses.

Tests should pin down `ElbowUpInfront` outputs for known angles. They should also check that exactly π and −π are still accepted by the angle setters while values just past them throw.